Sending a second "use ready upgrade" command after an upgrade has already been applied should do nothing. Today the command assumes an upgrade is in progress, so a repeated or stale request, such as a double tap or a retried network call, can break command processing instead of being ignored.

UseReadyUpgrade reads CurrentUpgrade.Value straight away and only then checks IsUpgradeCompleted against CommandTimestamp. After a completed upgrade is applied, CurrentUpgrade is probably cleared, so a second call reaches .Value on an empty nullable and throws. I'll return early when CurrentUpgrade has no value. That fits how the method already treats an upgrade that isn't finished: it returns quietly. I could instead let the exception reach the caller or log it, but a duplicate request isn't really an error for a shared command. The completion check stays as it is.

For the test, I'm extending the existing upgrade scenario. After the Vulcan upgrade is applied and experience is 30, I'll send UpgradesModule_UseReadyUpgrade again at T0 plus 62 minutes. Then I'll assert that experience is still 30, which shows the reward wasn't granted twice and that processing didn't fail.